Several ribbon buttons hand their action a hard-coded number cast to an enum instead of the enum member they mean. This file builds the two multiple-comparison buttons with ids 191 and 193 that way, using 6 and 1 for MultipleComparisonTask.Methods. The Student's t button elsewhere already creates the wrong kind of location test because its raw value does not match its definition. Every button should pass the member its definition names, so each ribbon choice runs the analysis the user picked, even if the enum's numbering changes.

Buttons 191 and 193 are built as RibbonButtonControl instances whose last argument is the tag value passed to the action method. Today that tag is MultipleComparisonTask.Methods built from the integer literals 6 and 1, wrapped in a chain of casts through System.Int32 and back. The casts do nothing useful. The button passes whatever member currently has that number. Nothing ties the number to the method the button's label promises. If the enum is reordered, or the number was wrong to begin with, the button quietly runs a different post-hoc method. The location-test buttons show this failure is real: one passed a default(TestIds) zero member where StudentT was meant.

The fix is to pass the members by name: Methods.Hsu for button 191 and Methods.Dunnett for button 193. I still need to check which member each button's definition and label name, and not just trust that Hsu sits at 6 and Dunnett at 1. I considered keeping the numbers and adding a comment about which member each one is. That only records the mismatch and doesn't guard against it. Naming the member makes the compiler resolve the value and keeps it correct if the enum changes. I'll also drop the Int32 round-trip, since a single cast to object is all the constructor needs.

The same two buttons are built a second time in another builder part, ids 597 and 599, from the same literals 6 and 1. They have to change the same way, or the two copies of the ribbon will disagree. The proportions menu (ids 713 and 714) and the location buttons (93 and 94) have the same problem and are fixed in the same pass. I should also search for any other numeric enum casts passed as button values. The Ids and the Expression initialisers stay exactly as they are.

A test along the lines of the Student's t ribbon test should pin this down. It builds the ribbon through GetRibbon on an uninitialised Initialisation, finds the Hsu and Dunnett buttons by action and label, and invokes each button's ActionMethod with a dataset and the button's Value. It should then assert that the resulting comparison task uses the method the label names. A simpler test would assert Value equals the named member. That works too, but it is weaker than checking the analysis that actually gets created.